The formula column-reference code does not build against the current column model. It refers to column type names that do not match the ones the rest of the backend now uses: a date column and a double-precision numeric column are named differently here than elsewhere. The layer's column lookups also no longer hand back the concrete column type this class stores. Formulas that reference a layer column need to compile again and keep their behaviour: string and date columns act as text, and every other numeric column converts to a double.

This class resolves a column code or a stable column ID against a layer and caches the column, its layer and the ID. In both constructors it sets the formula data type to String when the column is a string or date column, and to Numeric otherwise. When it reads a value from a numeric column, it converts it through Column.ConvertToColumnType_TypeSafe to a double so that operators can cast the result directly. It does this with ColumnType.CreationDates for dates and ColumnType.Decimals for the double target. Neither name fits the set the neighbouring backend code is being moved to: String, Integer, LongInteger, FloatingPoint, Decimal, DateTime. So the date check should use DateTime, and the numeric read should use FloatingPoint, not Decimal. The comment says the value becomes a double, and Decimal would produce a decimal, which breaks the operators' casts.

The other break is that l.GetColumn and _columnLayer.GetColumnByID probably return a more general type than Column, while _column is typed as Column. I add an explicit cast at all three assignments: the code constructor, the ID constructor and the reallocation handler. I keep a cast rather than widening the field, because the class uses Column-specific members such as ColumnID, the indexer and the static conversion helper. If a lookup misses, null still casts cleanly, so the fallback to GetDeletedColumn and the Err_InvalidColumnID exception behave as before. The column-index bounds check against ColumnCount stays the same.

The same naming cleanup has to reach every other backend file that still uses the old spellings, for the column types and the import match and action enums alike, or the build stays broken. Tests should check three things: a formula on a date column is typed String, one on an integer or decimal column is typed Numeric and yields a double, and re-resolving after reallocation still finds the column, or its deleted copy, by ID.